The four prototype levels, Level1 to Level4, cannot be loaded in the scripted host today. Only the menus, the achievements and credits screens and the endless level are built there, so asking for "Level1" (or a menu button that loads one of these levels) finds no scene. I want all four to start under their usual names, with the cannons, lines, boxes, bounds, managers, text labels and spawned prefabs their scripts expect. Then tests can tap cannons, wait and check how each level behaves, and these levels stop going untested.

The host builds every scene in code. A static registration method maps names such as "Achievements", "Credits" and "EndlessLevel" to builder methods, and each builder puts together game objects from small helpers: Make, Renderer, Blank, Box, Label, MainCamera. Nothing is registered under Level1 to Level4, so those levels cannot start at all. The fix is to write one builder per level and register each under the name the game already uses, so a script such as the Canvas's MenuScript can load them by name too.

Most of the objects in these levels are the same kind of thing: a named object with a blank sprite and a box collider, often with a tag and sometimes a trigger. Cannons, lines, boxes and bounds all look like that. Writing Make, Renderer and Box out for each one would bury the layout, so I'm adding one small helper that takes name, position, size, tag and trigger flag and returns the object. Scripts still get attached by the caller. Level1 and Level2 both need a player ball prefab, a BallScript object tagged "Player" and registered under "Prefab/PlayerBall", and both start with a left and right cannon pair at the same heights, so those two get their own helpers too. Level3 and Level4 don't fit that pattern. Level3's cannons carry Lev3CannonManager and have no tags, and Level4 has its own ball and cannon scripts. So I build those inline rather than adding parameters to the shared helpers.

Each level's scripts decide the layout. They find things by tag ("LeftCannons", "RightCannons", "Line", "Box", "Bound", "Player") and by name, so those must match exactly. Level1 has extra cannons at other heights, a Line running LineScript, solid side bounds with BoundScript, and one trigger bound. Level2 has a generator whose EmptyBoxScript needs its LineObject and tailPrefab fields set, plus a box prefab registered as "Prefab/Box". Level3 needs a Lev3LevelManager with its TimeText label, a top trigger, and a scaled line prefab that has a SpriteRenderer but no sprite, because the script picks the shape itself. Level4 needs the most. Its manager has three labels, an HSPanel with a "Flashing" animator clip and its animation script, and a GameOverPanel holding the menu script and the high score label. Both cannons need a reference back to the manager, and there are line and player prefabs to register.

Building Level4 with two cannons exposes a problem in Lev4CannonScript. Every cannon reads the same touch, finds the collider under it, and sends onCannonTouch to that object. With two cannons, one tap gets handled twice. Each cannon should act only when the collider it hits is its own object. The other Level4 logic stays as it is.

Positions and sizes are a judgement call. Nothing in these scripts fixes them exactly, so I'm choosing values that keep the cannons inside the side bounds and give the line room to travel. The tests will depend on those numbers, so they need to stay stable once chosen.

Tests should play each level through the host. For Level1, a ball fired from a cannon keeps its direction, changes colour by what it hits and then disappears. The line moves down over time, Escape resets it, and "LoadScene Level3" on the Canvas works. For Level2, boxes grow under the line until the generator reaches a bound. For Level3, the boxes have valid shapes and rise while the timer counts down. Level4 needs its tap behaviour checked with both cannons present. An existing main-menu assertion on the exact "OnMatchStarted" text probably needs loosening to a prefix match, and I'll check why when I run the suite.